In the DAW V-Sel assignment code, the local that holds the red mute colour-change variant of the V-Sel switch is called `lambdaButton`. That name says nothing about what the object is. It should get a name that describes its role, so the setup code is easier to read and maintain. Behaviour must not change.

Near the `StoreAssignerFunction (dawSelSwitchFunction, LedColourType.Black)` call, the code builds a `BaseColourChangeSwitch` around `dawSelSwitchFunction.Id` with the "Mute.VSel" name, `LedColourType.Red` and `s_vselMuteLegends`. It stores the result in `lambdaButton`. Nothing about a lambda is involved, so the name is misleading. The next local, `pressReleaseWrapper`, already says what it wraps. I'll rename the colour-change local to `muteColourChangeWrapper` to match that pattern. This goes with similar clean-ups of meaningless locals like `d3f` and `komplete` in the same codebase.

This is a pure rename. The constructor arguments stay exactly as they are, so what gets built and registered does not change. Before renaming, I need to check every place in the method that uses `lambdaButton` and update each one; the compiler will catch any I miss. No new test is needed. The existing V-Sel and mute assignment behaviour should still pass as it does now, which confirms nothing changed at runtime.